When the app starts with no wallets, the main window gives the user nothing to do and no clear way to begin. A first start should lead straight into adding a wallet, so a new user is guided to create one.

MainViewModel's constructor currently wires up window state, the OOBE background visibility and the network badge, but it does nothing about the case where no wallet exists. NavBarViewModel builds its Wallets collection from the wallet manager's names, so an empty collection is a reliable signal that this is a first start. A new AddWalletPageViewModel is being introduced as the entry point for creating a wallet. I check NavBar.Wallets.Count == 0 after setup and call RoutableViewModel.NavigateTo with that page on NavigationTarget.DialogScreen. I do not scan the data directory myself, because the nav bar already holds the same list.

It matters that this runs at the end of the constructor, after NavBar and the dialog screen exist. When wallets already exist, nothing should open. A test should build MainViewModel and assert that the DialogScreen's CurrentPage is an AddWalletPageViewModel. It should then drive the whole create flow through to the new wallet appearing in NavBar.Wallets.